The graph constant `G_YVALUE_MAX` is used as a plain "10" in places that have nothing to do with the graph. These include the LF byte check in LAN receive, the pen-code split in `GraphPenSet`, command wait padding, and the per-memory loops and `.BKxx` range checks. If the graph's Y layout is retuned, line splitting, pen styles and memory handling would all change with it. Those uses should no longer depend on the graph setting.

In this file the constant does three unrelated jobs. It pads the wait after the step-sequence header in `Send_Command2wait(playdata, wt + G_YVALUE_MAX)`. It is the byte the LAN receive loop compares against to end a line, and the comment there says LF (0X0A). In `GraphPenSet` it is the divisor that splits the pen code: the remainder gives the width and the quotient picks the dash style. Nearby files lean on it the same way: memory loops from 1 to it, the `.BKxx` number range check, column index 10 of a CSV row in CR-priority mode, and the axis label step. `G_YVALUE_MAX * 10 - 5` is being replaced by 95, so the constant is probably 10 today and nothing misbehaves yet. The trouble is the coupling.

I could give each meaning its own named constant. The local comments already say what each value means, though, so I will write the literal at each site. For the receive check I will use 0x0A so it matches the LF comment. The drawing code that really means the graph's Y value, such as `yp = G_YVALUE_MAX`, keeps the constant. A test should pin down that lines split on 0x0A, and that pen code 11 gives width 1 with a dash while a quotient of 2 gives a dot. It should also check that memories 1 to 10 are walked and that `.BK11` is rejected. The Japanese comments saying "5回繰り返し" and "1～5" look stale and need a look.